After an AudioReader is closed with closeDevice, the reader object is not released. The capture consumer probably keeps waiting instead of ending, which ties up a thread-pool thread and keeps the reader alive for good. Closing a reader should free both.

The existing tests check events such as "state Connected" followed by "state Disconnected" after closeDevice. None of them checks whether the reader can actually be collected afterwards. My guess is that the capture consumer stays blocked after close. A waiting consumer occupies a pool thread, and that thread roots the reader, so every open/close cycle leaks one thread and one reader. The fix belongs in AudioReader's close path, which still needs a look. What I add here is a regression test in this file that pins the behaviour down.

The test opens a reader through OpenReader, waits 200 ms, calls closeDevice, and returns only a WeakReference. It does this inside a helper marked NoInlining, so that no local in the test method keeps the reader reachable. The test then sleeps 300 ms so the consumer has time to exit, calls GC.Collect and WaitForPendingFinalizers, and asserts that IsAlive is false. Checking reachability tests the real outcome, where counting pool threads would give a more fragile signal. I need System.Runtime.CompilerServices for the attribute.